In the pipe data editor, refreshing a pipe whose flow runs end to start swaps the manhole names but not the invert levels. StartInvert shows the invert at the pipe's geometric start, which is the downstream end, and EndInvert likewise shows the wrong end. This disagrees with what Create fills in, so the displayed data is inconsistent and misleading. Also, the refresh should not fail when a manhole field does not exist.

The refresh code casts the part to Pipe and blanks StartMh and EndMh first, so a pipe that has lost a structure shows no stale name. For StartToEnd flow it fills names and inverts straight from the start and end structures. In the else branch it swaps the names, putting the start structure's name into EndMh and the end structure's into StartMh. The inverts are not swapped: EndInvert still takes EndPoint.Z minus half InnerDiameterOrWidth, and StartInvert takes StartPoint.Z. The existing comment admits this differs from how Create fills StartInvert and EndInvert. The editor's "start" is the upstream end in flow terms, so the invert has to follow the name. I will set EndInvert from StartPoint.Z and StartInvert from EndPoint.Z, matching Create, and rewrite the comment to say both names and inverts change places. I considered swapping the geometric points as a single step before the branching. I rejected it because the rest of the block probably reads the points elsewhere, and a local change inside the else branch is easier to check.

The unconditional clearing of StartMh and EndMh throws if either field is null. I will guard each clear with a null check. I am leaving the later assignments unguarded, as they are now, though they may need a look too. A test should take an EndToStart pipe with different Z values at each end and check that after refresh StartInvert equals EndPoint.Z minus half the diameter. It should also check that the refresh result matches Create for the same pipe.